The user screens have no paged way to list a client's users. One grid lists the users of a business vertical. It needs to filter by active or inactive status and by a free-text search, and a user who is not an admin must see only their own record. A second grid, on an object, lists all of the client's users and shows which of them are linked to that object. It needs to filter to linked or unlinked users and show how many are linked. Both grids need the total match count for paging, and a page size of 0 should return everything.

Right now the data layer has GetAllEmployee(businessverticalId, ClientId), which returns the users of a vertical in one list with no search, no paging and no count. Nothing tells the object screen which users are linked to an establishment. The grids send jtStartIndex, jtPageSize and jtSorting and expect a total back. So I am adding two overloads of GetAllEmployeesListPaging. Each takes RecordCount by ref, matching how the other paging methods in this layer report their totals.

For the vertical list, I start from CH_tblEmployeeBasics joined to CompanyUsers on the client. I test vertical membership with BUSINESSVERTICALUSERS.Any(...) rather than a join, so a user with several vertical rows does not come back more than once. A Distinct still covers a user with more than one CompanyUsers row for the same client. If isAdmin is false, I narrow to EmployeeId == UserID. ActiveMode 1 keeps IsActive == true, and ActiveMode 2 keeps IsActive != true, so a null flag counts as inactive. Any other value keeps everyone.

The search trims and lowercases the input. It then matches against name, user name, code, e-mail and telephone. Because the query stays an IQueryable, the ToLower/Contains calls become SQL, and a null column simply fails to match instead of throwing. The user-equipment method next door materialises with ToList and filters in memory, guarding every field with ?? string.Empty. User lists can be large per client, though, so I keep filtering, counting and paging on the server.

For the object list, I project straight into UserDetails. IsObjectAccessUser comes from AccessAllEstablishments. IsUserEstablishment is a correlated subquery that takes the ID of the PI_UserEstablishment row for this user and ObjectId, with FirstOrDefault, so it is 0 when there is no link. ActiveCount is counted after the search but before the ActiveMode filter. That way the count of linked users stays the same whichever tab the grid shows. ActiveMode 1 keeps rows where IsUserEstablishment > 0, and 2 keeps rows where it is == 0. In both overloads, RecordCount is taken after every filter and before paging. The order is always by EmployeeName, because Skip needs an ordered query in Entity Framework. jtSorting is not used for ordering yet, and I should check whether the grid sends column sorts that it expects to work. When jtPageSize is 0 or less, I skip paging and return every match.

The interface for this repository probably needs both signatures. The business layer and controllers that feed the two grids also need to call these and pass ActiveCount back. Both still need a look. I should also confirm that UserDetails has settable members with types that fit this projection. IsUserEstablishment must be numeric so it can hold the link ID, and IsObjectAccessUser must fit whatever AccessAllEstablishments is.

Tests should pin down several things. A non-admin gets only their own row. ActiveMode 1, 2 and another value give active, inactive (including a null flag) and all users. The search is case-insensitive and hits each of the five fields. RecordCount counts matches before paging, and a page size of 0 returns them all. A user with no establishment link gets IsUserEstablishment 0 and is the only kind returned by ActiveMode 2. ActiveCount is the same whatever ActiveMode is and respects the search. Finally, a user with two CompanyUsers rows for the client shows up once in the vertical list.